Changing the theme, whether it follows the system setting, uses a saved choice or is toggled from the menu, breaks every page that uses the shared value converters declared in App.xaml. After the switch those resources can no longer be found, so bindings that depend on them fail. Themes should change colours only. Everything App.xaml declares must stay available through any number of switches, and the navigation bar should still take the new theme's primary and text colours. The bar-colour code in the toggle also needs to build cleanly.

Every theme switch in this service sets `Application.Current.Resources` to a fresh `DarkModeTheme` or `LightModeTheme`. That covers the system-driven path through `GetCurrentTheme`, the explicit `LightTheme` and other choices, and the toggle that flips `UserAppTheme`. The new dictionary holds only the theme's keys. The dictionary App.xaml built at startup, which holds the shared converters, is thrown away the first time any of these paths runs. After that, anything resolving a converter by key finds nothing.

I want one private `Apply` helper that every branch calls instead of assigning directly. On its first call it captures the current `Application.Current.Resources` in a static field. At that point it is still the App.xaml dictionary, because nothing has replaced it yet. Each new theme then gets that saved dictionary added to its `MergedDictionaries` and becomes the application resources. I considered the other direction, merging the theme into the existing App.xaml dictionary. Each switch would then stack another theme dictionary, and I would have to find and remove the previous one. Keeping a single reference to the original and hanging it under each new theme is simpler and keeps the existing "replace the theme" shape. Copying entries key by key would also work, but it would duplicate state for no gain.

There are edge cases. The capture must use the original dictionary and never a theme. The null-coalescing assignment makes it happen exactly once, so after the first switch later calls reuse the saved reference rather than the current theme. The same original dictionary gets merged into many short-lived theme instances over time, which should be harmless because each old theme is dropped when replaced. A theme's own keys should take precedence over merged ones, so if App.xaml ever declares a colour with a theme's key name, the theme still wins. That deserves a quick confirmation. The toggle's `TryGetValue("Primary")` and `TryGetValue("PrimaryTextColor")` lookups run against the new theme after `Apply`, so they still return the theme's values. Whether the separate core `ThemeService`, which writes its properties into `Application.Current.Resources` by key, interacts with this replacement still needs a look.

While in the toggle I also want to fix the bar-colour statements. Each wraps a whole assignment in an extra outer pair of parentheses. C# probably does not accept that as a statement, so I will reduce it to a plain assignment to `BarBackgroundColor` and `BarTextColor`. The cast chain through `MasterDetailPage` and `NavigationPage` stays as it is.

A test should set each theme and check that a converter key from App.xaml still resolves. It should toggle several times and check the same, and confirm that "Primary" resolves to the newly chosen theme's colour. It should also check that the merged dictionary is the startup one and not a previous theme.